The catch blocks that log screen and task errors in this file (the UpdateScreenData, GetScreenData and GetTaskData paths, under both the "ep_ui_prf" and "cmpaddqcodesmain" message prefixes) pass the XML node text through an extra conversion call that does nothing. Both possible values of that expression are already strings. The extra call makes these long, near-identical lines harder to read and suggests a type conversion that does not happen. I want the redundant wrapping gone wherever it appears in these handlers. The logged message text, the message codes and the rethrow behaviour must stay exactly as they are.

Each of these catch blocks builds a diagnostic string for FillMessageObject. The string holds the method name, the tab name, sometimes the task name, and the node's XML. A comment above the first handler explains the existing guard: when nodeScreenInfo is null the expression yields an empty string rather than reading OuterXml, so a second exception inside the catch cannot hide the original one. That guarded expression is then wrapped in System.Convert.ToString. The result goes to FillMessageObject with code ILBO0010, ILBO0016 or ILBO0017 and the exception message, and the handler rethrows a new Exception that wraps the original.

The wrapping adds nothing. The conditional's two branches are OuterXml, which is a string, and the literal "", so the whole expression is already typed as string. Convert.ToString with a string argument just returns that argument. Even in the unlikely case where OuterXml came back null, string concatenation in C# treats a null operand as empty, so the composed message would be the same either way. The call is noise that makes readers wonder whether some conversion or formatting is meant. It also repeats across about a dozen handlers with slightly different text, which makes real differences between them harder to spot.

I am dropping the Convert.ToString call and keeping the parentheses around the conditional. Those parentheses are required. The conditional operator binds more loosely than +, so without them the preceding concatenation would be taken as part of the condition. That would still compile, but would produce a very different message. I could instead pull the XML text into a local variable at the top of each catch, or write a small helper that formats the node. Either would mean touching each handler's structure or adding a new member, when the goal here is only to remove redundancy. The parenthesised inline conditional keeps every handler's shape and message text exactly as before.

The edge cases stay as they are. With a null nodeScreenInfo the message still shows an empty value between the quotes, and OuterXml is still never touched. With a real node the full OuterXml still appears. The handlers that name their exception exx instead of ex keep doing so, and I am not renaming them, because that is unrelated churn. The odd spacing in the GetTaskData messages, a leading space before "nodeScreenInfo" and a space before the closing parenthesis, is part of the logged text, and I leave it untouched so the output stays byte-for-byte the same.

Nothing else in this file has to change with this. The same generated-looking pattern probably appears in sibling files of this project, and those still need a look, but I am limiting this pass to this file. FillMessageObject's signature and behaviour are unaffected, since it still receives a string in the same position.

A test should force each handler's try body to throw, once with a null nodeScreenInfo and once with a small XML node. It should then assert that the recorded message text matches the previous output exactly, including the empty value in the null case. It should also check the message code for each method and that the rethrown exception carries the original as its InnerException with the same Message.